In the kitchen the food on the plates cannot actually be fed to the pet. Touching a food and dragging it to the pet does nothing, nothing is used up, and a food held when a shop opens is not put back on its plate. The shop's buy button also does not charge the food's price or respect a locked food. I want the pet to eat or drink a food let go on it, one of that food used up and saved. A food let go elsewhere, or refused by a full pet, returns to its plate. Buying should cost coins, and with too few coins Get Coins should open. This is the core care loop.

Right now the food tests never touch a plate. They call VariablesManager methods directly: IncreaseHungerWithFoodType, the Drink…PotionFromFoodTray calls, IncreaseHungerFullTutorial, and FoodManager.AddFood for shopping. That proves the effects work, but the chain from a finger on a plate to those effects does not exist. Gestures.ReturnFoodInstant has an empty body. Touched reacts to the pet and the lamp but not to a plate's food. No shop entry point charges coins, and the test that adds two apples through AddFood never spends any.

The drag belongs in Gestures, because it already raycasts every press and dispatches on what was hit. When the hit object carries a FoodInstance, I remember it as heldFood and set petFollowControls. While that flag is on, each frame moves the food to the finger's world point, keeping its own z. On release I raycast again. If the hit is the pet and FoodManager accepts the food, the food is snapped back instantly. Otherwise the flag drops and the Animator plays "FoodReturn", whose event ReturnFoodToOriginalPos brings it home. ReturnFoodInstant then gets a real body: if something is held, clear the flag and send it ReturnFoodToOriginalPos. Shop-opening code can then drop a held food. Whether OpenKitchenShop already calls ReturnFoodInstant still needs a look.

Eating goes in FoodManager as FeedPet, because FoodManager owns boughtFood, quantities and the plates. The tutorial case (tutorialFinished < 1) starts IncreaseHungerFullTutorial. Ids 700 to 703 map to the four potions. A pet at 100 hunger refuses an ordinary food and returns false so the food goes back. Any other food starts IncreaseHungerWithFoodType for its type. When something was eaten, I decrement the quantity, rebuild the array and refill the plates. Potions are not gated by hunger, which matches how they behaved when called directly. BuyFood also goes in FoodManager. It returns silently when requiredLevel is above the current level. It spends PriceOfType and calls AddFood when the money is enough, and otherwise opens Get Coins.

The scene table has to support this. Plates need fixed positions in a row below the pet so the touch coordinates are stable. Each food needs its collider, for the raycast, and its Animator, for the return clip. Its resting local position is (0, 0, 1), which is what "returned" means in the assertions.

The tests should go through the finger. A helper presses on a plate's food at its screen x, drags to the pet's screen point, and releases on the Pet or off to the side. I want these cases pinned. While dragging, petFollowControls is true and the food sits at the finger. After eating, hunger and experience rise by the food type, the plate shows what remains and BoughtFood is saved one lower. A food dropped beside the pet plays FoodReturn and lands back at (0, 0, 1). A food still held when the kitchen shop opens comes back uneaten with hunger unchanged. A full pet keeps its food, and the food plays the return clip. The potions fill their bars and disappear from the tray. In the shop, coins drop by the price and the bought food appears after a restart. A locked food is ignored. A food dearer than the coins opens Get Coins and buys nothing.

The tutorial also changes. Its tomato is now eaten by dragging it onto the pet, so the full tutorial walk in the pet tests replaces the direct IncreaseHungerFullTutorial call with that down, drag and up, and the kitchen tutorial test adds the same feed. The kitchen test then checks the hunger reaches 100%, the plate is emptied, BoughtFood is cleared and the sleepiness button appears afterwards.